Repeating information item applies-to entries are currently returned as generic applies-to objects. They are found by filtering a shared duplicate list on a type flag. Callers need these entries as their own specific kind, so they can use the repeating-item details without casting or re-checking the type.

Right now GetAppliesToRepeatingInformationItems walks XmlDuplicateAppliesToList and keeps the entries whose AppliesToType equals XmlPathAppliesTo.eXmlPathAppliesToType.InformationItem. It returns them as a List<XmlPathAppliesTo>. That forces every caller to treat repeating information items as plain applies-to objects. It also ties the method to a type flag in a mixed list. I want the method to hand back a list typed as the repeating-information-item kind, drawn from a collection that holds only those entries. Then the filter goes away and the signature says what it returns.

The sibling method just above still filters by type, and I leave it as it is. Changing the return type breaks callers that expect List<XmlPathAppliesTo>, so those call sites probably need a look. Whatever fills XmlDuplicateAppliesToRepeatingInformationItemList has to add these entries there, and it should likely stop also placing them in the shared list. I still return a fresh list through ToList(), so callers can't change the backing collection. A test should add repeating information items and check that the method returns exactly those entries, typed correctly, and that it returns an empty list when there are none.